The gun shop should sell each gun under its own name. Stepping through the guns and buying each one should show the right name on the screen and activate the matching gun in the inventory. A mismatch would mean players pay for one weapon and receive another.

Only a test changes here, so I am pinning down behaviour and not fixing code. In the shop tests, I open the shop with 2000 money. Then I step through the guns in order with SelectNextGun, buying each one with GetGun. The order I expect is Shotgun, Laser, Light Shotgun, Flak Cannon. After each purchase I check two things: the GunName label shows the displayed name, and exactly one object in Inventory.guns is active. That object's name must be the display name with spaces removed, for example LightShotgun.

Using Single makes the test fail if buying leaves more than one gun active. That probably means each purchase has to deactivate the gun held before. I should confirm that the shop's purchase code actually does this. I should also confirm that 2000 covers all four prices, because a failed purchase would give a misleading failure. I rely on the rule that display names map to object names by dropping spaces. That rule is an assumption about how the guns are named in the project.